RoundedEditor's CornerRadius is declared as a double, while the platform renderers and drawing code that round the editor's corners probably work with float radii. Make CornerRadius a float throughout so the property's type matches how it is consumed, avoiding casts and type mismatches.

Right now RoundedEditor registers CornerRadiusProperty with type double and a default of 0d, and the CornerRadius accessor unboxes GetValue as double. The renderers that draw the rounded border most likely pass the radius to native APIs that take a float, so they either cast or risk an invalid cast if someone stores a float. I'll change the bindable property's type, its default value, the CLR property and the unboxing cast all to float together. The default must become 0f, because a 0d default boxed under a float-typed property would fail the type check and break the unboxing cast. Unboxing is exact, so the property's registered type and the cast have to agree.

Since no other file changes with this, I still need to look at any renderer code that reads CornerRadius and drop or adjust double-to-float casts. I also need to check XAML or styles that set CornerRadius and confirm they still convert to float. A test should confirm that the default reads back as 0f, that a float set through SetValue round-trips, and that a XAML-set value parses without an exception.